When a note's totals are computed, a parent line whose quantity is zero makes the whole calculation fail with a division-by-zero error while its child lines are rolled up. This blocks totalling for any note that contains such a parent. Totalling should complete normally, and a zero-quantity parent should simply get no per-unit price or cost contribution from its children.

While rolling each child line into its parent totalLine, the loop adds amounts such as AmountDiscount, AmountLine, AmountVAT and the currency prices directly. Two per-unit figures, PrecioUnitario and CosteParametrizado, are instead spread over the parent's quantity by dividing by totalLine.Quantity. The existing comment already admits that a zero quantity makes this throw, because decimal division by zero raises. That is the whole failure: one zero-quantity parent aborts totalling for the note.

I'll make each of those two divisions run only when totalLine.Quantity is not decimal.Zero. I'm not substituting 1 or some other fallback divisor, because that would invent a per-unit value that has no meaning. Skipping the division leaves PrecioUnitario and CosteParametrizado at whatever they held before, while the plain sums keep accumulating as they do now, so AmountLine and the rest stay correct. The comment gets updated to say a zero-quantity parent receives nothing. Because totalLine.Quantity is read inside the loop, I should check whether it can change during the roll-up. A test should total a note with a zero-quantity parent that has children and confirm it completes, that the parent's PrecioUnitario and CosteParametrizado are unchanged, and that AmountLine still sums. A non-zero parent should give the same results as before.